In the HKDF expand loop, the counter called currentOutputPosition does not hold a position. It counts the bytes still missing from the output. That makes the copy offset and the loop condition hard to follow. Give it a name that says what it is, with behavior unchanged.

The expand loop starts the variable at outputLength and keeps going while it is greater than zero. Each pass copies Math.Min(lastOutput.Length, value) bytes to offset outputLength minus the value, then subtracts lastOutput.Length. The comment above it already says the value counts missing bytes and walks the SHA-256 example for 42 bytes: 42, then 10, then -22. The name currentOutputPosition suggests a write offset, and it is the opposite of one. A reader then has to work out why the offset is computed as outputLength minus the "position". Calling it remainingBytes makes both the copy offset and the loop guard read naturally.

I could instead track a forward write offset and derive the remaining count from it. That changes the arithmetic, though, and the existing comment describes the countdown, so a pure rename is the lower-risk choice. The rename has to reach every use: the declaration, the while condition, both arguments of Array.Copy, and the decrement. Behavior stays the same. That includes outputLength of 0 skipping the loop, the partial final block, and the counter going negative on exit. Existing test vectors for output lengths that are exact multiples and non-multiples of the hash size should still pass unchanged.